The parser for CAN message 149 puts bytes 2–3 into the BCM's SlaveNo field. Those bytes carry the latch-zero-SOC voltage, so the slave count shows a wrong value and the latch voltage is never filled in. The decoded value should go to the right field.

In the handler for message ID 149, the code fills several settings on Bcms[message.ID]. These are the main max cell voltage, the ratchet charge voltage, sensor polarity, the relay-2 off-level SOC and the controller relay. It also takes DATA[2] plus DATA[3]*256 as a little-endian 16-bit word and assigns it to SlaveNo. That word is the latch-zero-SOC voltage, so the slave count gets overwritten with a voltage-like number and the latch voltage stays at its default. The fix is to keep the same little-endian decode and send it to LatchZeroSocVoltage. The slave count is set elsewhere, and the pack-type handler now writes it through "setSlaveNodes" instead of "setBmsCount".

I do not rescale the raw word here. Other fields in this frame use the form (x+200)/100, but the scaling for this word is not settled. I still need to check where LatchZeroSocVoltage is displayed and whether any UI reads SlaveNo from this frame.

A test should send a 149 frame with known bytes 2 and 3. It should then check that LatchZeroSocVoltage equals DATA[2] + 256*DATA[3] and that SlaveNo is left unchanged.